Several local variables in the K3Common helper code carry misspelled names: "Retun" and "Retrun" where "Return" is meant, and "Gruop" where "Group" is meant. One int variable also carries an "s" prefix, which reads like a string, in a codebase that otherwise uses type-prefixed names. These typos make the methods harder to read and search, and they invite copy-paste spread. The wanted outcome is correctly spelled, consistently prefixed local names in the affected methods, with no change in behaviour, return values or logging.

The affected methods follow a common shape. The two methods that log as GetSynchDataSrvTime and GetSynchDataSrvPort each query IC_SynchSetting for a single FSettingValue, convert it, and return it. The first uses a double local defaulting to 1 and the second an int defaulting to 0. The method that logs as GetAvailableStockNumber builds a SQL query, reads FCount into a decimal defaulting to 0, and returns it. TransSkuIDToSkuName concatenates property names with "+" and trims the trailing one. All of them hold their result in a local whose name is misspelled: dRetunValue, sRetunValue, dRetrunValue and strGruop.

Nothing is broken at runtime. The problem is readability and consistency. The code uses Hungarian-style prefixes: d for double and decimal, str for strings, and presumably i for int. The port method's sRetunValue is declared int, so its "s" prefix misleads as well as being misspelled. I want the names to read dReturnValue, iReturnValue and strGroup so the prefix matches the type and the word is spelled right. I could do a project-wide find-and-replace on "Retun", but these are method-local variables. A targeted rename inside each method avoids touching anything else, and it is easier to review as a pure rename.

Each identifier appears only within its own method body: the declaration, the assignment inside the try block or loop, and the return. The rename stays self-contained and needs no change elsewhere. I have to be careful to rename every occurrence in a method. For example, TransSkuIDToSkuName uses strGruop both in the Trim().Substring call and in the Length argument, and missing one would fail to compile rather than misbehave. I will keep the existing logic exactly as it is, including the default values, the Convert.ToDouble, int.Parse and decimal.Parse calls, the log messages, and the Trim-then-Substring expression that uses the untrimmed length. This change is about names only, so behaviour stays fixed.

Local names are not part of any public surface, so no callers or serialized contracts are affected. It is probably worth a quick look through the rest of the file for the same misspellings. Those are outside this change, though, and I will not widen its scope.

Since this is a pure rename, the compiler is the main check: the project must build cleanly. A test, if one is added, should pin down that behaviour is unchanged. The interval read should still default to 1 and the port to 0 when the query returns no rows. The stock count should return 0 on an empty result. TransSkuIDToSkuName should still produce the same "+"-joined string for a given property list and an empty string for empty input.